The agent tests cover creating, searching and ranking agents, but several agent screens are still never exercised through the program. Nothing checks that an agent can be deleted from the list after confirmation. Nothing covers entering agent fund trailers, generating and saving a commission chart, or paying and reversing agent commission for a month close. Each of these screens also has a validation the user relies on: a missing agent group, fund commission category or payment date must be refused. I want UI-driven tests that pin this behaviour down, so regressions in these money-related screens are caught.

The existing agent test creates agents, searches, and stops once it confirms two rows and the name "Agent A10AGT2". It is a natural place to also cover delete. I focus the row whose qAgentCode is A10AGT1, answer Yes to the confirmation and click BtnDelete. The test then asserts that the prompt "Confirm Delete A10AGT1?" was shown and that only A10AGT2 remains in Grid_Data. The row handle comes from the index in the grid's data table. That assumes the view is not sorted differently from its source, which is probably true for this list, but I should keep it in mind if the test turns flaky.

For fund trailers, the screen needs funds to choose from. I seed A10F1 and A10F2 through the accounting service, guarded by a GetDesc lookup so the test can run repeatedly against the same database. The typed FundCalsavo row has non-nullable columns. I fill those with a blank string, today's date or zero, the same pattern the other test classes use. Each entry opens the dialog through BtnNew, with an OnModal handler registered beforehand. The handler loads both combos, sets the group and fund, types the two rates and saves. The first entry has no agent group. For that one I capture CmbAgentGroupCode.ErrorText and close the dialog myself, since the save is expected to refuse it and the dialog stays open. The test asserts "This value is not valid". A search for "A10F" must then list exactly the two valid trailers, with 0.25 present and group A10SG.

I drive these screens rather than calling the services directly, even though the seeding shows the services are easy to reach. What needs pinning is what the user meets: the confirmations answered through Ui.Answer, the messages collected in Ui.Messages, and the refusals of empty inputs. Services are only for preparing data the test is not about.

The commission chart test first clicks btnList with no fund category and expects "Please select a Fund Commission Category." It then picks fund category A0F and agent category A10SC and generates after a Yes. The rows for account category A10AC must carry ranks 0 through 4. I set CommRate for ranks 1 and 2 through GridView1.SetRowCellValue, so the edit goes through the view as a user's would, and save, expecting "Data Successfully Saved.". After filtering on A10AC and listing again there must be five ranks, 1.25 and 2.5 kept, and rank 3 still zero. This shows the save writes only what was edited.

The agent payment test selects close date 31 Dec 2025 and all agents. It expects outstanding commission of 320 for A10S1 and 150 for A10S2. Those figures probably depend on commission data set up by the ranking test's fixtures in this class, so I need to confirm that setup really yields them regardless of test order. With every summary row ticked and no payment date, BtnPay must show "Please enter the Payment Date.". With 5 Jan 2026 and a Yes, both outstandings drop to zero. The payment grid must read A10S1:320:P and A10S2:150:P, which also fixes the order of the payments.

Reversal is the last step. Ticking A10S1's payment and confirming BtnReverse must turn its status to R and restore its 320 outstanding, while A10S2 stays at zero. That proves the reversal touches only the ticked payment. The outstanding lookup is a function that reads the grid afresh each time, because the screen rebinds its grids after paying and reversing.